When a locked tree is bought from the buy/upgrade tree panel, the buy button displays the tree's upgrade price and the purchase charges that same upgrade price. Buying a locked tree should show and charge its buy price, so players pay what the tree actually costs to buy.

In BuyAndUpTreePanel, the locked branch fills BuyGoldText from treeItem.m_data.TreeUpGold. The buy handler then passes TreeUpGold to SelectTreeDataMgr.BuyAndUpTree and, when that returns true, sets the state to HaveToBuy. So the first purchase of a tree uses the upgrade cost, even though the data has a separate TreeBuyGold field. Display and charge are at least consistent, which is why the existing comment describes them as matching, but both use the wrong field.

I'll switch both places to TreeBuyGold together, so the button and the deduction cannot drift apart, and update the comment. I'd rather not change BuyAndUpTree itself, because it takes the amount from the caller, and other callers probably still pass upgrade costs legitimately. Whether every tree's TreeBuyGold is filled in sensibly in the data is worth a look. A test should check that buying a locked tree deducts TreeBuyGold and the label shows it, and that with too little gold the shop still opens.